The order blotter's status filters, for both normal and algo orders, still use the old order-status names and two confusingly similar filter names ("Cancelled" for orders being cancelled, "Canceled" for orders already cancelled). The status and filter types are being moved to new names across the UI, and this control has to follow or it will not build. Each filter tab should still show the same orders as before: in-flight cancels, cancelled orders, completed orders, and the "All" working set. Only the names should change, so the blotter behaves exactly as users expect.

The filter predicate in this control has two switches with the same shape. The first runs on `NormalOrderFilterIndex` and the second on `AlgoOrderFilterIndex`. Each maps an `OrderFilter` to a test on `orderInfo.OrderStatus`. Today `OrderFilter.Cancelled` matches `TRXOrderStatus.Cancelling`, and `OrderFilter.Canceled` matches `TRXOrderStatus.Cancelled`. `Completed` matches Filled, Rejected, Closed or Expired. `All` matches only the working states New, Created, PartiallyFilled and Cancelling. Any other filter returns true.

The status enum is moving to upper-case, wire-style names: NEW, PENDING_NEW, PARTIALLY_FILLED, PENDING_CANCEL, CANCELED, FILLED, REJECTED, EXPIRED. That probably lines it up with the protobuf-based network layer, and other controls are switching to the same names. The two cancel filters are also getting names that say what they mean. `OnTheWay` is for the cancel still in flight, and `Cancel` is for the finished cancel. The old Cancelled/Canceled pair differed by one letter and pointed at different states, which made it easy to mix them up.

I want a mechanical rename that keeps behaviour, not a rethink of what each tab shows. Cancelling becomes PENDING_CANCEL, Cancelled becomes CANCELED, Filled, Rejected, Expired and PartiallyFilled become their upper-case forms, and New becomes NEW. The one mapping that needs judgement is Created. The new enum has no member of that name, and PENDING_NEW is the closest meaning: the order exists locally but the venue has not acknowledged it yet. I also keep the two switches identical rather than merging them into a shared helper. Merging might be tidier, but it is a structural change I don't need to make in a rename.

`TRXOrderStatus.Closed` keeps its name in both `Completed` branches. I need to confirm it still exists under that spelling in the renamed enum; if it doesn't, this will not compile. I also need to look at every other reference to `OrderFilter.Cancelled` and `OrderFilter.Canceled`. That probably includes XAML filter bindings, converters and any persisted filter index. If the index is stored numerically, the enum's integer values must stay the same so saved selections still land on the right tab. Other controls hold their own filter switches, and their status names are changing too; those are separate edits.

A test should feed one order in each status through both predicates, for every filter value. It should pin down these results: `OnTheWay` accepts only PENDING_CANCEL. `Cancel` accepts only CANCELED. `Completed` accepts FILLED, REJECTED, Closed and EXPIRED. `All` accepts NEW, PENDING_NEW, PARTIALLY_FILLED and PENDING_CANCEL. An unlisted filter accepts everything. The normal and algo paths should give the same answers for the same inputs.